The Chan table tests only check that logging in and joining a table works. None of the game itself is covered: other players sitting down and leaving, the Ready button and its góp gà prompt, dealing, which buttons appear on each turn, drawing, throwing, passing (dưới), eating and chíu. These flows move cards around, show and hide buttons, play sounds and send server commands, so a change can break them without anyone noticing. I want tests that drive each flow with server messages and check what the player sees and what the client sends back.

Today the suite opens the table with `Open`, which seats other users first and then joins "an" through the screens. It has a shared `Hand` fixture of { 4, 9, 17, 18, 30 }, and its one existing check is that PLAYER_ENTER_ROOM is sent twice. Everything after the join goes untested. The helpers I plan to lean on (`Push`, `State`, `P`, `Seat`, `Reply`, `Sent`, `Pos`, `CardOf`, `Shown` and the rest) are probably already in the file, since the join test works the same way. I still need to confirm that each one exists and behaves the way I expect before I rely on it.

I will drive each flow by pushing server commands straight into the client rather than simulating a full server game. That keeps each test about the client's own reactions, like button visibility, card positions, sounds and outgoing commands, and it makes the turn order explicit. Seating is the one exception. There I use the real server room: I get it with `Server.GetRoom` and make players leave with `Server.LeaveRoom`, because leaving is exactly what the client must react to. That needs the `Room` type, so the file has to import `Sfs2X.Entities`.

The fixture has to change. A chíu needs three matching cards in hand plus a fourth on the table. Adding 16 next to 17 and 18 gives three tam văn, and pushing 19 as the turning card lets me check that exactly those three are selected and locked. Other tests that use `Hand` will see six cards instead of five, so I need to check that nothing counts on the old length. To keep the new tests short I will add a few local helpers: `Load` opens a three-player table mid-game, `Click` asserts that the click actually landed, `Last` returns the params of the last command sent, `Played` checks the AudioSource clips, and `Turn` builds a NEXT_PLAYER payload.

There are edge cases I want covered. A lone player must not see Ready until someone sits. The second player should sit facing me, in slot 2, and the third should go around. When someone leaves, the remaining seats should pack back together, with the right `Index`. Ready must first ask for the góp gà, showing "Tham gia bàn này phải góp gà: $500" and disabling Back, and must send nothing until the player accepts. Cancelling Ready must happen at once, without the prompt. Pressing Throw with no card chosen must send nothing. Dưới must send exactly one NEXT_PLAYER and hide the eat and pass buttons.

For dealing, I want to see the stakes fly as "+500", the dealing panel fill with more than 20 children and then empty, every card of my hand become active and selectable, the turning card land on my seat, "$3K" shown for the gà, and the chia_bai sound played. During play I want to check several things. The matching nhị vạn (9) gets hinted. A drawn or thrown card sits in my right row at the background position offset by -0.5 in y, and the matching sounds play. An eaten pair goes under my left row at a -0.68 step.

For chíu specifically, the four cards should stand in one column at 0.68 steps, raised above the row, with Throw shown again afterwards and Chíu hidden. These numbers come from how I expect the layout to work. If the client places cards differently, the tests will catch it, and that is the point of pinning them.